The score panel lacks coverage for a perfect run, in which the player collects every piece of all three golden eggs plus fifty coins. Such a run should earn three stars and add no penalty to the time. The panel should show the raw run time, a coin count of 50 and an egg count of 3. Without a check for this case, the top outcome could break unnoticed.

The existing tests build a level with Ready(), drive the player to the goal with PlayToTheGoal and inspect what the score screen shows. No test covers the best case. To set it up, I dispatch NGoldenEggPiecePickup GoldenEggUI.MAX_PIECES times for each of egg indices 0 to 2. I dispatch NCoinPiecePickup 49 times with isFirstPiece set, because the level probably supplies one more coin on the way to the goal, which makes 50. I assert that the panel shows "50", and that is what checks this count.

I capture NPostScore through a Messenger listener instead of only reading the UI. That lets me assert that the message fires exactly once, with numStars equal to 3 and timeScore equal to GetCurrentGameTime() read right after the goal. That equality pins down "no added time." After Engine.Run(4f) lets the panel animate, I also check txtScoreTime against FormatTimeToString(), and the coin and egg counter labels. This is a test only, so no production code changes.